When a point's readings are assembled into the tools list, we lose each tool's next service date and type name. So nothing can tell whether a tool was past its service date when the item was completed. We need that information carried through so overdue tools can be spotted and reported.

The projection in this file builds the tool entries from each item. It copies MeasurementToolId, ToolId and the view's CompletedOn into the tool model. The model now carries NextServiceDate and ToolTypeName, plus an IsExpired check that compares the service date against ItemCompletionDate, or today while the item is open. That check only works if the projection fills NextServiceDate. So I copy item.NextServiceDate and item.ToolTypeName across. The item source probably needs those columns too, which I still need to confirm.

Separately, GetHighestAccuracyClassFromMeasurements takes a MeasurementResult and compares it against MeasurementResult.Passed. I switch it to MeasurementBatchResult and Pass, and its callers must pass the batch result instead. A test should confirm that a tool whose NextServiceDate is before the completion date counts as expired, while the same date does not. It should also confirm that the type name reaches the model.